When a user types text that is not a number into the temperature field and leaves it, the app records a temperature of 0 and marks it as set. That can save a bogus reading. Non-numeric input should set no temperature at all.

In the TextFocused setter, losing focus runs a block whenever TxtTemperature is non-empty. Both branches call decimal.TryParse with NumberStyles.Any and the current culture, but the result is ignored. A failed parse leaves d at 0, so text like "abc" becomes a SelectedTemperature of 0 and IsTemperatureSet turns true. The existing comment even says so. I could check each TryParse result inside the two branches. Putting one parse check in the outer condition, with the same style and culture, is simpler: unparseable text never enters the block, and the Android comma path and the border-mapping path stay as they are. I also need to update the comment.

The test resolves ITemperatureViewModel, sets a cold-holding food item and types text, then clears TextFocused. "4" should give 4 with IsTemperatureSet true. "abc" should leave SelectedTemperature null and IsTemperatureSet false. The value 4 is probably chosen to sit inside the compliance range, so no snapping muddies the result.